When a detail band is taller than the space left on a page, the row is split. Page 1 gets its top part and page 2 gets the rest. Each page currently draws the band's items without clipping them to the section's area, so items that fill the whole band spill out. Examples are a bound check box, a line drawn down the band's full height, and a picture. They run past the body into the page footer on one page, or up over the page header on the next. Each page should show only its own share of a cut row, both on screen and when printing in inches.

The section drawing routine fills the section background. It then walks `section.NextRecord` and calls `DrawItem` for each item with the section's top, left, width and scale. No clip is set around that loop. A comment there gives the reason: the text routine switches inch pages to points, and that would move a clip given in inches. As a result, when a 50-pixel row is split across a page break with only a sliver on page 1, each page draws the whole row offset from its own section top. The check box, the vertical line and the picture land over the footer on page 1 and over the header on page 2.

The old worry about the page unit does not hold for GDI+ clipping. `Graphics.IntersectClip` with a rectangle takes the rectangle in the current page unit and stores the region in device space. A later change of `PageUnit` does not move it. So I can save `g.Clip` and intersect with `area` before the item loop. After the loop I restore the saved region, which keeps the clip from leaking into the next section. Intersecting rather than assigning keeps any clip the caller already had.

There is a catch in the image-drawing paths. The picture routine in `ReportDrawing` saves the clip and then assigns `new Region(bounds)`, and so does the other routine that draws `state.Image` into `layout`. An assignment throws away the section clip, and a picture in its default Clip size mode would then paint straight over the header again. Both need to call `IntersectClip` instead. Their existing save-and-restore then brings back the section clip rather than nothing. Other item routines that touch `Clip` probably need the same check; I'll grep for `Clip =` assignments.

The test should build a report with a page header and a page footer. The detail band is 50 units tall and holds a text box, a bound check box at Left 200, a 3-weight vertical line at x 320 spanning the full height, and a navy picture at Left 360. There are enough rows that the band breaks at the bottom of page 1. It should first assert that page 2's first section context is shorter than half an inch, which proves a cut actually happens. Then, for both `GraphicsUnit.Display` and `GraphicsUnit.Inch`, it renders pages 1 and 2 with `PrintPage` into a bitmap and scans pixels right of the labels, from x 192 onward. Every dark pixel must lie below the page header's bottom and above the page footer's top, scaled by `DpiX` for inches or by 96 times `ReportDrawing.GetScaleDpi()` otherwise.

The test must also prove that the split parts are actually drawn and not simply clipped away. It asserts that dark pixels in the line's scaled column appear two pixels inside the body edge: at the bottom edge on page 1 and at the top edge on page 2. That catches a clip that is too tight as well as one that is missing.